The image converter wrapper misbehaves when more than one instance exists or when the output depth changes. Closing one converter, directly or through its finalizer, can cancel the name registration that a later converter still relies on. The registered name is also passed to native code without a terminator. The buffer that dialog data is copied into is the wrong size: four times too large for 8-bit output, too large for 24-bit rows, and not resized when the bit depth changes. Each converter should own its registration, and the buffer should match the converted image exactly.

Today `cryptnum` is static, so every `PCOConvert` shares a single registration number. `InitCrypt` overwrites it, and `Close` uses it to decide what to remove. If an older converter is closed, or finalized after `GC.Collect`, once a newer one has called `InitCrypt`, it removes the newer converter's registration. Making the field an instance field ties each number to the object that obtained it. The doc comment that calls the number static has to be updated to match. The name also goes to `SetAppNameHandle` as raw ASCII bytes with no trailing NUL, so the native side probably reads past the end. Appending "\0" before encoding fixes that. The dialog caption encoding in another file needs the same fix.

For sizes, the 8-bit branch allocates `width * height * 4`, but one byte per pixel is enough. The 24-bit branch computes `dummy` as width mod 4 and then pads each row by that many pixels, giving `(width + dummy) * height * 3`. The padding is really a byte count. Because 3·width ≡ −width (mod 4), width mod 4 is exactly the number of bytes that brings a `width * 3` row up to a multiple of 4. The correct size is therefore `(width * 3 + dummy) * height`. For width 641 that is 1924 bytes per row, and for 65 it is 196. I am leaving the 32-bit branch alone.

The current doc comment asks callers to call `set_bpp` before `set_sizes`. That ordering is fragile, because a depth change after sizing leaves a buffer allocated for the old depth. Rather than keep the rule and hope callers follow it, I'll have `set_bpp` call `set_sizes(width, height)` after it assigns `bpp_out`. The early returns for unsupported depths still skip this, which is fine because they leave `bpp_out` unchanged. If `set_bpp` runs before any sizes are known, it reallocates with whatever `width` and `height` hold at that point, which is harmless. Callers that also call `set_sizes`, such as the demo's resize path, just reallocate a second time.

Tests should pin down three things. First, after one converter has been opened, registered and closed, a later converter's registration survives a forced GC and finalization, and `RemoveAppName` on its number still returns 0. Second, an 8-bit converter's buffer is exactly W·H bytes. Third, after switching to 24 bits with width 65, the buffer is exactly 196·H bytes.